When the computer-day event fires again on a later day, one interaction with the computer can start more than one conversation. Each day's unlock should leave exactly one conversation per interaction, and the selector lock should be released cleanly once that conversation ends.

In DialogueComputer, UnlockComputer adds StartingConversation to _gameObjectSelectable.OnInteract and then occupies the selectable. The listener is never removed before it is added again. So when the computer-day event fires a second time, for example after InitializeCurrentDay on the next day, StartingConversation is probably registered twice, and one interact triggers two conversation starts. I remove StartingConversation from OnInteract right before adding it. Removing a listener that is not registered has no effect, so the first unlock works as before and every later unlock leaves exactly one subscription. I prefer this over keeping a "subscribed" flag because it needs no extra state.

The existing test already runs one full computer conversation. I extend it to start the next day, count DialogueManager.conversationStarted events, interact once, continue until the background closes, and then assert that exactly one conversation started and that Selector.CheckLock(null) is false again.